When the sheet-information block is placed, the title-block keep-out zone in the bottom-right corner is written as the bare numbers 180 and 56 (times the scale) in two separate checks. Other drawing code is moving its layout numbers to named shared values. These corner dimensions should be named in one place too, so the placement rule cannot drift from the real title block size.

The placement search in SheetInformationExecutor tests each candidate position twice. First it tests a rough rectangle built from blockWidth and height, and then it tests the real GeometricExtents of the text after moving its Location. Both tests reject anything outside left, right, bottom and top. Both also reject anything that reaches into the bottom-right corner, meaning MaxPoint.X is greater than right − 180·s while MinPoint.Y is less than bottom + 56·s. Both also reject anything within gap of an occupied box. The 180 and 56 are the title-block width and height written out by hand, and they appear in both tests. If one copy changes and the other does not, the cheap pre-check and the final check stop agreeing.

I will read both numbers from TechnicalNoteLayout.TitleWidth and TitleHeight. That matches the way TextNoteCommands and GeometricAnnotationExecutor now use TextNote.DefaultHeight and GeometricTolerance.TextHeight instead of a literal 3.5. I still need to check that TechnicalNoteLayout exists with those members set to exactly 180 and 56, so that placement results do not change. The strict > and < comparisons and the multiply by s stay as they are. A regression test should place a block near the bottom-right corner and confirm that positions are still rejected and accepted at the same edges as before.